The global bullet window can have a bullet chosen, but nothing fires it: clicking an agent or creature with a bullet selected does nothing. The player also cannot see how many bullets are left in the day's magazine. With a bullet chosen, a left click on a unit should fire it at that unit, spending one bullet and applying its effect. The window should show the remaining count against the maximum, for example "9/10", and keep it current through shots and the daily refill. Without this, bullets cannot be used from play.

Today the window tracks maxBullet, remainBullet and currentBullet. Fire(target) checks whether the bullet may be used, then decrements remainBullet, applies the bullet and spawns the effect. The daily reset refills remainBullet and clears currentBullet. Nothing calls Fire from the player's input, so a chosen bullet just sits there, and no text reflects the count. So I need an input path and a display.

For input, I'll poll in Update. It does nothing unless a bullet is chosen and the left button was pressed this frame. On a press it walks UnitMouseEventManager's current pointer targets and resolves each one to a UnitModel: a WorkerUnit gives its workerModel, a CreatureUnit gives its model. It fires at the first target that resolves and then returns, so one click spends at most one bullet. I reuse Fire rather than applying the effect directly, because Fire already enforces the magazine, the disabled window and the bullet kind. A click at zero bullets, or on a unit the bullet doesn't suit, is refused and spends nothing. I log the outcome either way. For the pointer to find agents at all, AgentUnit has to carry a UnitMouseEventTarget and implement the selection listener, and that change is elsewhere. The creature room's click handling should probably be checked so a room click doesn't also fire.

For display, a public remainText Text gets "remain/max". I refresh it in Awake, on the daily refill and after each successful Fire, and null-guard it so the window still works without the text wired up. A test should select the recovery bullet, click an agent, and check that hp rises by a quarter of maxHp and the text reads "9/10". It should then spend the rest down to "0/10" and confirm that a further click leaves hp and the count unchanged.